When two catalogs are compared, the matched flags on value-everywhere references come out wrong. A reference on the second side that matched an earlier reference loses that mark when the next one is checked. The comparison also throws when a reference has no value. Separately, a name-match flag in the reference matching stays set after a hit, so later entries can count as matched when they are not. Results should be reliable and not crash.

In the value-everywhere block, the code loops over param0's references by name and, for each one, loops over param1's references. Each pass of that inner loop clears v1.Comparison.Matched and the flag on its value. So every time the outer loop moves to the next v0, it wipes the matches already recorded on param1's side, and only matches found for the last v0 survive. The clearing also dereferences ValuesEverywhereReferenceValue without a null check. The match test right below already allows that value to be null, so a reference without a value throws before it is ever compared. I want to clear param1's flags once, in a separate pass before the nested loops, and guard the value's flag with a null check there and also for v0. Moving the clear out of the inner loop, instead of only adding null checks in place, is what keeps param1's matches from being lost.

Earlier, bMatched is set to true on a name match and is probably declared outside the loop, so once true it stays true for every later candidate. I reset it to false as soon as the if block is entered. A test should compare parameters with several same-named references on each side, including one with a null value. It should check that every pair ends up matched and that nothing throws.